When a list reload is started while an earlier one is still running, the earlier load's completion wipes out the record of the newer load. After that, cancelling no longer stops the running query, and its progress indicator stays visible. Cancelling must always reach the latest load.

Today the load method stores the running load's `c.ProgressTraitment` in `_LoadTraitment` under `lock (this)`, so that `CancelReload` can reach it. The completion callback then unconditionally sets `_LoadTraitment = null`. Here is the problem sequence. A reload starts, and a second reload calls `CancelReload` and starts its own load, which overwrites `_LoadTraitment`. Then the first, cancelled load finishes and clears the field. The second load is now orphaned: a later `CancelReload` finds nothing to cancel.

My fix is to capture each load's own progress object in a local, `charge`. In completion, I clear `_LoadTraitment` only if it still refers to that same object. I prefer this over a generation counter because the reference itself already identifies the load.

A test should start a long query, reload again, then cancel, and check that the indicator hides quickly. A cancellation that arrives during the connection phase of the query code probably also needs to abort before the command runs.